The style resolution code in Dalronia.Document.Styling still calls the local-name id and the value-table setter by unclear names (n22AB, n1CD2). Related code elsewhere already uses readable names for the same things. This file should match, so the inheritance and override logic reads clearly and stays consistent.

Right now, when a style resolves, the code checks the element's local-name id against four codes: 1067, 1431, 1156 and 1144. Those elements, and root elements, skip inheriting from the parent element's style. After that, each value of the resolved override style is copied into Values. Both steps work, but they go through names I can't read: LocalName.n22AB and Values.n1CD2. Other code in the same effort is moving to LocalName.Id and a Set method for the same operations, so I'll switch this file to those names too.

This is only a rename, so behaviour must not change. The four codes stay, the Parent null check stays, and the foreach still copies key and value the same way. So a later override entry still replaces an earlier value for the same key. Before I change the calls, I need to confirm that Id and Set actually exist on the local-name type and on the value table, and that Set keeps the add-or-replace meaning. A test should check two things. First, an element with one of the four ids does not pick up its parent's style. Second, override values replace existing ones.